The connection cleanup in the VTP control plugin can run concurrently, for example from a disconnect and from connection-update handling on another thread. When that happens, the client and connection can be released twice or nulled while still in use. Cleanup needs to be serialized so teardown is reliable.

The cleanup method stops the refresh timer, then checks `mClient` and `mConnection` for null, calls `Release()` on each and sets it to null. It also resets `mImageInfo` and `mOsInfo` to null and `mHwType` to `VNONE`. None of this is guarded. If two threads enter at once, both can see `mClient` as non-null and both call `Release()`, or one can null the field between the other's check and its call. The callers, probably `OnConnectionUpdate` and a disconnect path, look like they can run on different threads.

I plan to wrap the release-and-reset block in a lock on a dedicated `mCleanupLock` object that I add as a field. A lock on `this` or on the fields themselves would not work well, because those fields are nulled inside the block. `StopRefreshTimer` stays outside the lock. That way a timer callback that needs the lock cannot deadlock against a cleanup that is waiting on the timer. I still need to check whether the code that reads `mClient` should take the same lock. A test should run cleanup concurrently and confirm that `Release()` is called exactly once per object.